The raw application report data clean-up runs in a loop every maintenance cycle. Today a single failed run, such as a database error, is not caught in the loop and ends the clean-up cycle. A failed run should be logged and retried at the next cycle, and the loop should keep going.

The loop in this service checks the cancellation token, awaits StartCleanupJob with daysToKeepRawAppReportData, breaks if cancelled, and then blocks on token.WaitHandle.WaitOne for _maintenanceCycleInMilliseconds. Nothing in the loop catches an exception from StartCleanupJob. A transient database failure therefore propagates out and ends the clean-up for good, and nothing in this code logs it. I'll wrap the call in a try/catch that logs through Serilog's static Log.Error, then carries on to the usual cancellation check and wait. The sibling raw user report and log file maintenance services get the same treatment, so the three stay consistent.

The catch has an exception filter that only applies while the token is not cancelled. During shutdown, a cancellation exception or a failure caused by cancellation still propagates as before, so it is not logged as an error. The case to be careful about is a job that fails repeatedly: it gets logged once per cycle and does not spin, because the wait still happens after each run.

A test should check three things. A throwing StartCleanupJob is logged and called again after the cycle. Cancellation still ends the loop. An exception raised after cancellation is not swallowed.